Several ribbon features do nothing today. The 视觉辅助 → 启用 toggle never draws the cell-position indicator: the drawing routine needs a current sheet to work on, and nothing ever gives it one. The continuous merge and continuous unmerge buttons have no behaviour behind them either. The indicator should follow the selection while the toggle is checked and clean up its arrows and fill when it is unchecked. Each button should switch its mode on and off, and its label should show the current state. The two modes must never both be on, so a selection is not merged and unmerged at once.

ShowIndicator returns at once when lastWS is null. Its own comment says lastWS is never assigned in this file, so the arrows and the cross fill are never drawn. The ribbon has a PointPosTBtn toggle, and MergeCellsBtn and UnMergeCellsBtn buttons, but this file has no click handlers that drive them. The fix is to give lastWS a real lifecycle. It is set to the active sheet when the toggle is checked, kept current on every selection change, and returned to null when the toggle is unchecked. I will also rewrite the comment so it describes that rule instead of a missing assignment.

For the indicator, I subscribe to Application.SheetSelectionChange while the toggle is checked and unsubscribe when it is cleared. The event already passes the sheet and the target range, so the handler only stores Sh in lastWS and calls ShowIndicator. When the toggle is first checked, I draw once right away from Application.Selection, so the user sees the indicator without moving the cursor. Selection is not always a Range, for example when a chart or shape is selected. In that case the cast gives null, and I still need to check how ShowIndicator handles a null range. Switching to another sheet moves lastWS to the new sheet. Whether the arrows on the old sheet get removed depends on ShowIndicator, which I should look at.

Turning the toggle off deletes the shapes named PointCellPosX and PointCellPosY and clears Interior.ColorIndex on lastWS.Cells. Those names and that reset need to match exactly what ShowIndicator creates, so I must confirm it. Deleting items while a foreach walks the Shapes COM collection also needs a check, to make sure no shape is skipped.

For continuous merge and unmerge, two flags and a single SetContinueOperator routine keep the modes exclusive. Each button click passes the negation of its own flag and false for the other mode. The routine always unsubscribes first and subscribes again only if a mode is on, so repeated clicks never register the handler twice. It also sets both button labels to 开启… or 关闭… to show the state. The handler calls ETManager.RangeMerge or RangeUnMerge on the target. Those helpers probably already exist elsewhere, but I still need to check. I'm also dropping the using for NortaBex.NumberFormat here, and another file drops its using for NortaBex.WForm. I still need to check that nothing in either file depends on those namespaces.

Tests should check these things. Checking the toggle draws on the active sheet, and unchecking it leaves no PointCellPos shapes and sets lastWS to null. Toggling many times never fires the selection handler more than once per change. Turning on merge while unmerge is active turns unmerge off and updates both labels. Clicking an active mode's button a second time unsubscribes the handler.